The alignment export looks up the neighbouring entity in many places, one for each entity type and branch. Every one of those places repeats the same two lines: a null declaration, then a try/catch around EntityAtId, with the same comment. When the first or last entity has no neighbour, the code treats it as a line. Because that lookup is copied in about a dozen spots, the copies can drift apart, and the code is hard to read. The goal is one shared way to get the neighbour, with the output left exactly as it is today.

Right now each spot that needs the neighbour declares an AlignmentEntity set to null and then calls aleColl.EntityAtId with aleEntity.EntityBefore or aleEntity.EntityAfter inside a try. The catch is empty, so the variable stays null when there is no neighbour. The copies carry the same comment, which says that at the alignment's first or last entity there is nothing there and it should count as a line. Right after each lookup the code checks for null or a Line entity type and, in most branches, writes "INF" into column 14 or 15. Some branches write other values, such as aleSCS.SpiralIn.A in row[11].

Nothing is broken. The cost is duplication. There are around a dozen copies, some before lookups and some after, spread over the arc, SCS, spiral-out, SCurve, SCSCS and other branches. Some sit inside the catch of an outer try that handles ex2. A later change to the rule for "no neighbour" would have to be made in every copy, and it would be easy to miss one or to swap Before and After by mistake.

I plan to add two small private static helpers at the end of the class, one for before and one for after. Each returns the entity, or returns null when EntityAtId throws. I will keep the comment once, above the helpers, where it explains the null convention. I also considered a single helper that takes the neighbour id, or one that takes a before/after flag. Two helpers with clear names match how the call sites read now, and they make it hard to pass the wrong id. I also considered having a helper return a bool meaning "treat as line". I decided against that, because the call sites test EntityType themselves and some use the entity for more than that check, so returning the entity keeps each branch as it is.

On edge cases: the helpers keep the existing catch of System.Exception, so any failure in EntityAtId still turns into null, the same as the empty catch blocks did. Behaviour at the first and last entity does not change. Several call sites sit inside a catch block that has ex2 in scope, and the new helpers don't change that. Local variable names stay aleEntityBefore and aleEntityAfter, so the code that reads them further down keeps working without edits. Both helpers take aleColl as a parameter rather than a field, which matters because the collection is a local variable in the calling code.

No other file needs to change. The helpers are private and static and depend only on the Civil 3D types already in use here. I need to make sure I replace every copy, including the ones inside nested catch blocks, and that each Before copy gets the before helper and each After copy gets the after helper. Searching for EntityAtId afterwards should turn up only the two helper bodies, unless other lookups elsewhere in the file were written another way, and that still needs a look.

A test should export an alignment whose first and last entities are spirals or arcs. That way the "no neighbour" path runs at both ends, and the "INF" values in columns 14 and 15 can be compared with the output from before the change. A second case should place a line next to a curve group, with a curve on the other side, so both the Line result and a real non-line neighbour show up and the output stays the same.